The options popup wires its own account, exit, surrender, settings and report-bug click handlers during setup. It finds them by looking up Button components, which fails when those objects carry no Button. Whoever hosts the popup should own that wiring, and each click should fire exactly once.

Right now the popup's setup, just after the optional ChangeWindowsParams(false) call, attaches handlers itself. It calls GetComponent<Button>() on LogoutButton, LoginButton and ExitButton, and GetComponentInChildren<Button>(true) on the four "Exdended" nodes. It also hooks OptionsButton and _reportBugButton. When the popup is built without Button components on those objects, these lookups return null and setup throws before it reaches the code that hides every account button and shows exactly one of login or logout. The wiring also ties the controller to one object layout. So I'm taking the listener registration out of the controller and leaving the visibility logic alone.

The code that hosts the popup in the Player namespace, which already hides the extended windows and binds the skip-tutorial confirm button, now adds a Button to each node and binds ShowLogoutExtended, Logout, Surrender and the rest. It binds the private _reportBugButton through Field. The handlers must stay reachable from there. I still need to check whether prefabs or scenes rely on the old runtime wiring. A test should click each account button and check that its extended node appears, click each node and check that its action fires once, and confirm that setup no longer throws.